The map grid component still uses the old message identifiers and the old enum member names. It subscribes to the asset-bundle-finished event through the `Client.Utils` message IDs, and it checks alliance flag buildings through `AllianceBuildType.FLAG`. The rest of the client is moving to a single message command set and renamed protocol enum values, so this file needs to follow. It has to compile against those names and keep the same behaviour. A grid should still build its model when its own resource finishes loading and should stop listening when it is recycled.

MapGrid registers for `MessageID.ASSETBUNDLE_FINISH` when it has to load its resource through `LoadManager.Instance.Load`. In `RecvMsg` it acts only on the completion for its own `resId`. It unsubscribes before calling `mapGridBase.SetObject` and `SetPosition`, so a repeated completion cannot build the model twice. The recycle path also removes the listener so that a late completion cannot touch a reused grid. The only import `Client.Utils` provides here is probably that `MessageID` type. Other files such as BuildingPao are switching to `MsgCMD` constants, so the old ID class is on its way out.

I'm mapping `ASSETBUNDLE_FINISH` to `MsgCMD.LoadComplete` and dropping the `Client.Utils` using. I'm keeping all three call sites (the Add, the Remove in the handler, and the Remove on recycle) on the same constant. If they drifted apart, the grid would either never hear the event or never unsubscribe. I'm not inlining a raw number the way MapAllianceBuild does with 1001. A named constant is clearer, and it keeps Add and Remove tied to each other. The flag check for alliance buildings becomes `AllianceBuildType.AllianceBuildingFlag`. I still need to confirm its value matches the old `FLAG`, because it is compared as an int against `mapAlliance.type`.

I also need to check that `MsgCMD.LoadComplete` carries the same value and payload as whatever `LoadManager` broadcasts on completion. Two things to pin down: a grid that is not yet loaded builds exactly once when its resId completes, and a grid recycled before completion builds nothing.